The chase camera does not follow the car through a right turn: it keeps its old heading while the car swings away, and it can behave oddly when headings cross north. It should catch up to the car's yaw whichever way the car turns.

In LateUpdate, diferencia_angulos_camara_target is the camera's eulerAngles.y minus the target's, subtracted raw. That gap is scaled by Time.deltaTime, 100 and smooth_rotacion into aux, which is the blend factor for Quaternion.Lerp. When the car turns right its yaw grows past the camera's, so the gap and aux go negative. Lerp clamps that to zero, so the camera does not rotate. Euler angles also wrap at 360. When the two yaws sit on either side of zero, the raw gap reads as nearly a full turn even though the real gap is a few degrees, and the camera snaps or stays put instead of easing in.

I will take the absolute value of Mathf.DeltaAngle between the two yaws. That gives the short-way-round gap as a magnitude, so it works for either side and across the wrap. Lerp itself already picks the direction from the two rotations, so only the size of the gap needs fixing. Leaving aux unclamped is fine because Lerp caps it. A test should turn the car right until a checkpoint is ahead, release the turn, and check that the camera's yaw is within a few degrees of the car's.